The lazy-loaded backing fields behind the rating popup's ShouldShow property have cryptic names (is_ss_synced, ss_val). They do not follow the naming used elsewhere in the codebase and are hard to read. Rename them so the purpose of each field is clear and consistent with similar lazy properties, with no change in behaviour.

In RatePopupController, ShouldShow is backed by two static fields. ss_val holds the cached value and defaults to true. is_ss_synced records whether that value has been loaded from PlayerData via LoadRatingStatus. The getter loads on first read. The private setter writes the field and persists through SaveRatingStatus(value, true). The init path assigns ShouldShow from saved data and marks the flag synced. The abbreviations say nothing about which property they serve. InAppProduct already uses a readable pattern with freeSampleInner and freeSampleInnerIsSet, so I'm renaming these to shouldShowInner and shouldShowIsSynced.

This is a pure rename, so the default of true, the load-once logic and the save call all stay the same. I have to update every reference: the getter, the setter, and the flag assignment in the init block. Both fields are private statics, so nothing outside the class should break, though it's worth a quick search to confirm. The same pass also tidies small things in the in-app files: a stray double semicolon and a needless temporary variable. A test only needs to show that ShouldShow still loads once and persists on set.